When the Opera reservation service sends a bill header without a CurrentBalance, building the invoice fails with a null reference. The same happens for a package detail charge that lacks Allowance, Amount or TaxAmount. The bill number, name parts and child lists already tolerate absent elements, so these fields are the odd ones out. One sparse response from the service should not abort the whole booking conversion. A missing current balance should come out as -1 with empty currency text and code. A missing charge amount should come out as 0 with an empty currency code.

In GetPmsBookingInvoiceFromBillHeader, the bill number and other optional parts are null-checked before use, and the doc comment itself warns that CurrentBalance is read directly. So a header that leaves out CurrentBalance throws on the first read of currencyText. The package detail builder has the same problem. It passes Allowance.Value, Allowance.currencyCode, Amount.Value, Amount.currencyCode, TaxAmount.Value and TaxAmount.currencyCode straight into the clsPmsBookingPackageDetail constructor, and a comment there says each charge element must carry all three. The service does not always send these, so the conversion throws instead of producing a record.

For the balance I want a value that clearly means "not sent". The file already uses -1 for a missing folio view, and the comment explains why 0 cannot mean "missing" there. A balance of 0 is a real and common value, so -1 fits the same convention. The currency text and code become empty strings. I'll start the three locals at those defaults and overwrite them only when CurrentBalance is non-null. That mirrors the pattern already used for thisBillNumber and keeps the reads grouped.

For the package charges, -1 makes less sense. These amounts feed the package detail, and a missing allowance or tax is most naturally "none". So 0 with an empty currency code is the choice. I'll guard each of the six arguments inline with a null check. The alternative of hoisting them into six locals would be more readable, but it means a bigger rewrite of a single constructor call. Either works, and inline keeps the change small. Each of the three elements is checked on its own, so a charge with an Amount but no TaxAmount still carries its real Amount.

Edge cases: a present CurrentBalance whose currencyText or currencyCode is itself null still passes null through. That behaviour stays unchanged and matches how the element was handled before. Callers that sum or display the balance probably need a look, to make sure -1 is not treated as a real negative amount. The same goes for anything that formats the package amounts with the currency code, which may now be empty. Both comments have to change so they describe the fallbacks instead of the old requirement.

Tests should pin down four things. A bill header with CurrentBalance set to null yields an invoice with balance -1 and empty text and code. A populated CurrentBalance is copied through unchanged. A package charge missing each of Allowance, Amount and TaxAmount in turn gets 0 and an empty code for just that field, with the others intact. A fully populated charge produces the same detail it did before.